The generated wrapper classes, such as Rfc2898DeriveBytes, still implement the interface from VallaRel.Common, and their GetType and AsPointer members return raw System.Type and System.IntPtr. They should implement VallaRel.IClrObject and return VallaRel.Type and VallaRel.IntPtr, so every wrapper exposes the same VallaRel-typed surface to late-bound callers.

Today Rfc2898DeriveBytes implements VallaRel.Common.IClrObject. Its GetType, under DispId 11, returns global::System.Type, and its AsPointer, under DispId 14, returns global::System.IntPtr. The interface and the wrapper types now live at the root of VallaRel, and sibling wrappers like Rijndael, RijndaelManaged and RC2CryptoServiceProvider move to them in the same way. This class therefore has to follow, or it falls out of step with the interface contract and with what callers expect back. I change only the base interface and the two return types. The method bodies and DispIds stay as they are, because late-bound clients bind to those numbers. ClrUtils still comes from VallaRel.Common.

One edge case matters. The GetType body still casts the inner object's type to global::System.Type, and AsPointer returns whatever ClrUtils.AsPointer produces. Both now rely on conversions into VallaRel.Type and VallaRel.IntPtr. IStreamProvider already casts to VallaRel.Type, so those conversions probably exist, but they still need a look. A test should confirm that the class compiles against VallaRel.IClrObject and that GetType still reports the inner deriver's type rather than the wrapper's. It should also confirm that DispIds 11 and 14 are unchanged.